The import code keys the shared global data store with constants from WpfGlobalData. Other parts of the application reach the same slots through LrdGlobalConst, under several names for one slot: the generic page settings, the current side bar, the import source and the imported cache. The empty-selection warning on import also uses a generic message ID. The import code should use the one shared set of global keys and a message ID meant for import. That way every window reads and writes the same entries, and the user sees an import-specific warning when nothing is selected.

Today this file reads and writes the global data store, GD, through WpfGlobalData keys. These include WPF_CURRENT_IMPORTSOURCE, WPF_IMPORTED_CACHE, WPF_CURRENT_SIDEBAR and WPF_GENERIC_PAGE_SETTING. Other files reach what are probably the same slots through LrdGlobalConst under yet more names. The generic page settings alone appear as kFileListPageDlg, LRD_G_GENERICPAGEDLG and, here, WPF_GENERIC_PAGE_SETTING. The project is moving every caller onto one LrdGlobalConst vocabulary: GenericPage, CurrentSideBar, ViewPage, LayoutSetting, ImportLogID and so on. This file has to follow, or it is the one place still speaking the old dialect.

The cost of parallel key sets is not only cosmetic. GD is a keyed store. If two constants for "the same" slot ever resolve to different keys, one window writes an entry and another looks it up and gets null. I have not checked whether the old constants currently resolve to the same values, so this is a risk rather than a known fault. Still, this file is fragile against it. The menu display code reads the generic page settings and dereferences genDlg.bNonDisplay with no null check, so a missing entry throws. The file-list command elsewhere already guards with a null check under the new GenericPage key. Here I keep the existing behaviour and only change the key, since adding a guard is a separate decision.

For the import pieces I keep the names WPF_CURRENT_IMPORTSOURCE and WPF_IMPORTED_CACHE but take them from LrdGlobalConst. The side bar and generic page keys change to CurrentSideBar and GenericPage, matching the other changed files. I could have left WpfGlobalData alive as a thin alias layer forwarding to LrdGlobalConst, which would shrink this edit. But that keeps two spellings for every slot, which is exactly what is being removed. Every access in the file moves over at once instead: RegisterImporting, the task that appends to the cache, the method that reads the current import source and captures the cache for a device, the per-device lookup by deviceHash, the registration side-bar check, and the menu display.

The consistency that matters most is within the imported cache. RegisterImporting creates the list when the stored value is not a List<KeyValuePair<string, import_info>>. A later task casts the same entry to a list of KeyValuePair<string, Tuple<bool, int, string, object, shared_ref<ILrdContentDB>>>, and the file-transferred handler does the same. Presumably import_info is that tuple type, so the casts agree. If creation and reads used different keys, lst would be null and the Add or FirstOrDefault would throw. Every site must use the same constant. The side-bar read casts to LrdCurrentSideBar?, so a missing value gives null and simply fails the Import comparison. That stays as it is.

The message change is separate but belongs with it. Both empty-selection paths, totalSelectedSize == 0, switch from NoSelectedItem to ImportNoSelectWarning, following the renames of other message IDs such as RemoveAssetConfirm. I still need to check that the message table defines ImportNoSelectWarning with suitable text, and that nothing else still depends on the old names. The remaining WpfGlobalData and old LrdGlobalConst names need a project-wide search before anything is deleted.

Tests should pin down three things. First, after RegisterImporting with a current import source, the cache exists under the shared key, and the transferred-file handler finds the entry for that deviceHash. Second, generic page settings stored by another window are what the menu display code reads. Third, registering with an empty selection, in both places, shows the import-specific warning and returns without starting work. A check that the side bar value set elsewhere is seen here as Import would also catch a key mismatch.